Several behaviours in the TV video view misbehave. When I preview a clip over the main playlist item and then go back, the item restarts from the beginning instead of continuing where it was. The RTMP stream tries to reconnect even when FFmpeg finishes cleanly, and a reconnect can still fire after I stop the stream on purpose. Also, the layer stacking in the outgoing stream is the opposite of what the preview shows, so the top layer in the list ends up underneath. All of this should match what the operator expects and sees.

Four loosely related defects share this view, and I'm fixing them together. First is the clip preview. PlayClipNow sets _clipPreviewActive and swaps TvMediaPlayer.Source to the clip. When the preview ends, the handler stops _posTimer and, if _currentQueueIdx is valid, just calls PlayCurrent(), so the queue item reloads from zero. The operator loses their place in a long video every time they fire a clip.

To fix it I need to record the position before the swap. I also need to do that only on the first clip, not when one clip replaces another. If _clipPreviewActive is already true, TvMediaPlayer.Position belongs to the previous clip, so I capture only when it is false. I'll keep the value in a new _clipResumePos field. On return I can't just set Position right after assigning Source, because MediaElement ignores a seek until the media has opened. So I attach a one-shot MediaOpened handler that unsubscribes itself and then seeks. I'm inlining the restore instead of reusing PlayCurrent, since PlayCurrent probably starts from the beginning and may do other queue bookkeeping. The inline version sets Source, volume, Play, _tvPlaying, the timer, the play icon and both title labels, so I should check it against PlayCurrent to make sure nothing else it does is missed.

Second is reconnect. The exit watcher reconnects whenever the kill wasn't intentional and the stream had gone live. An FFmpeg process that exits with code 0 finished on purpose, for example at the end of input, so it shouldn't trigger ScheduleTvReconnect. I read ExitCode in a try/catch because it can throw if the process object is in an odd state, and treat failure as abnormal so the retry still happens. Separately, StopLibVlcStream doesn't cancel a pending reconnect. A retry scheduled just before a manual stop would then restart the stream, so I cancel _tvReconnectCts at the start of stop. I should confirm that ScheduleTvReconnect honours that token.

Third is overlay order. The filter graph chains overlays in list order, so each later layer is drawn over the earlier ones, and the last layer in the list ends up on top. The preview treats the first entry as topmost. Iterating from the end toward index 0 makes the first layer the final overlay and therefore on top. videoRef threading works the same in either direction, because each step just consumes the previous output.

For tests, I want a clip preview in the middle of an item to resume near the saved position, and two chained clips to still return to the original spot. An FFmpeg exit with code 0 should not reconnect, and a non-zero exit should. Stopping during a pending retry should leave the stream stopped. With two layers, the filter string should put the first layer last in the overlay chain.